In the payable-title maintenance screen, saving writes the pending payment from the Payment tab before the bank confirmation and before the title itself is saved. If the user declines the confirmation or the main save fails, a stray pending payment is still recorded. A duplicated title can also get a payment written, because its Payment tab is not hidden. Pending payments should be recorded only after the title saves successfully, and only for a loaded title whose Payment tab is shown.

Right now the save routine calls myUscTitulo_Pagar_Pagamento.Gravar_Pendente() first, then Confirmar_Alteracao_No_Banco(), and only then _Salvar(bRecarregar) inside the Trabalho busy block. The existing comment already admits the problem: the pending payment is written even when the user refuses the code or _Salvar returns an error. There is also a second gap. The duplicate setup hides the ID, Log, Movimento and Renegociacao groups but leaves layoutControlGroup_Pagamento visible. So a new, unsaved duplicate can probably push payment data tied to the origin title.

I'll move the pending write after a successful _Salvar. Because the reload then has to come after the payment write, I'll call _Salvar(false) and do the reload myself with Carregar(myTitulo.Cabecalho.Titulo) when bRecarregar is set. That way the reload picks up the pending payment and doesn't wipe the control state before it is written. I'll gate the write on layoutControlGroup_Pagamento.Visibility == Always and hide that group in the duplicate path. Using visibility as the gate keeps one source of truth for when the tab applies. The return value becomes the pending result, and it is true when the tab is hidden.

One edge case: if the title saves but the pending write fails, the routine returns false even though the title is persisted, and it still reloads first. Tests should cover these cases. A declined confirmation writes nothing. A failed _Salvar writes no pending payment. A duplicated title never calls Gravar_Pendente. A normal save with reload shows the pending payment after the reload.